The courier pickers in the multi-order dialog, the assign-courier dialog and the announcement dialog each filter couriers with a bare status number 4. Say which status is meant, so the three filters cannot drift apart and a reader doesn't have to guess what 4 stands for.

Right now MultiOrderDialogViewModel keeps only couriers whose Status equals the literal 4, then sorts them case-insensitively by FullName under tr-TR rules and builds CourierOption entries showing the formatted phone. The comment says "status 4" as if the reader knows what that is. The same magic number sits in AssignCourierDialogViewModel and AnnouncementCreateDialogViewModel, and the announcement comment explicitly says it matches the filter in the assign dialog. Nothing enforces that, so a reader has to trust three copies of the same literal.

I'll compare against CourierStatus.Active from ObreNia.Desktop.Models.Api, cast to int because Status is an int on the DTO. I'm casting rather than retyping the DTO field to keep the change narrow. I need to confirm that Active really maps to 4 in that enum, or the behaviour shifts silently. The sorting and the phone formatting stay untouched. A test should check that only Active couriers appear and that the Turkish ordering still holds.